Sound effects in the JsAudioManager are quieter than the volume settings say. The collision and game-over sounds come out with master volume applied twice, so every SFX plays below its intended level. SFX loudness should match the configured sfx and master volumes exactly once.

Today the ball-collision, platform-collision and game-over methods call sfxSource.PlayOneShot with a scale of sfxVolume * masterVolume. PlayOneShot's scale multiplies the AudioSource's own volume, and the existing comment says that volume already includes master. So master is counted twice, and probably sfxVolume too if the source volume is sfx times master. The fix is to drop the scale argument and let the source volume alone decide loudness. The other route would be to keep the scale and stop folding master into the source volume. That would spread the logic across two places and break the rule that the source volume is the single setting.

The rate limit on sfxPlayInterval stays as it is, and so does the game-over bypass. The same double scaling appears in the sibling audio managers and in GlGameManager, and they are fixed the same way. Whatever sets sfxSource.volume still needs a check that it really includes both sfxVolume and masterVolume. A test should confirm the effective gain equals the configured product, for example 0.5 × 0.5 giving 0.25 rather than a lower figure.